The game class offers no direct way to switch fullscreen on or off to a known state, or to turn vertical sync on or off. Resolution can only be chosen by numeric index. Settings screens and callers need three things: to put the game into a specific fullscreen state, to set vsync, and to apply a named resolution preset. Applying a preset should also control the window border, a minimum window size, fullscreen, and how the picture is scaled to fit a window of a different shape. Without these, callers have to toggle blindly or hard-code indices.

The graphics class currently has a toggle for fullscreen, and a SetResolution overload that takes a selected index and a reset-position flag. Both end up in SetAndApplyWindowDimensions, which logs the size, applies it, and raises ChangedResolution. A caller that wants fullscreen to be a particular value has to read graphics.IsFullScreen and decide whether to toggle. There is nothing at all for vsync.

I'll add SetFullScreen, which calls ToggleFullscreen only when the current state differs. That way it goes through the same path as the toggle and doesn't flip a state that is already correct. SetVsyncMode sets SynchronizeWithVerticalRetrace and calls ApplyChanges.

For presets I'll add a SetResolution overload that takes a ResolutionPresets value. When the preset's MatchesDisplay is set it uses the default adapter's current display mode; otherwise it uses the preset's Size. It then clamps the size to at least 640x360, since the UI is laid out at that size, but only when useMinWindowSizeLimit is true. It sets Window.IsBorderless from showBorder and sets graphics.IsFullScreen directly. It stores the chosen ScalingModes in a static Scaling field so drawing code can read it, and it applies the size without resetting the window position.

The clamp works per axis, so a 320x720 request becomes 640x720, not a scaled-up copy. Setting IsFullScreen directly here, rather than toggling, is deliberate: SetAndApplyWindowDimensions is probably what applies the change. That needs a check to confirm it calls ApplyChanges.

Tests should pin down that SetFullScreen with the current value does nothing and with the opposite value flips it, and that the clamp applies to each axis independently. They should also check that a display-matching preset takes the adapter's size and that the scaling mode is stored.